When recycling is disabled on a spreadsheet cell renderer, unloading a cell's UI element does nothing. The element stays wired up and attached to its container. It should be unwired and removed every time it unloads, whether or not recycling is on. Only pooling should depend on recycling.

Right now the unload path checks `AllowRecycle` before calling either unload method. It calls `UnloadDisplayUIElement` (with a null style) or `UnloadEditUIElement` only when recycling is on. The comment says that with recycling off the container keeps its element, so the code skips unwiring. In practice that leaves handlers hooked and elements parented after the cell goes away, which probably causes leaks or stale event handling.

The fix is to drop the `AllowRecycle` gate and keep only the `UseOnlyRendererElement` branch that picks which unload to call. I'm not adding a separate cleanup path for the non-recycling case, because the two unload methods already do the unwiring. From the comment, those methods are probably also where pooling should be conditioned on `AllowRecycle`, and I still need to check that they don't pool unconditionally. A test should cover unloading with `AllowRecycle` false in both the display and the edit branch, and assert that the element is detached and that no handlers remain.